Room behaviours stop reacting to their room being locked or unlocked once they have been disabled and re-enabled. After any re-enable they should respond to those events again, exactly as they do the first time they are enabled.

Right now `Awake` subscribes `OnRoomBuild`, `OnRoomUnlock`, `OnRoomLock` and `OnRoomRemove` on the `Room` a single time. The existing comment says lock and unlock are removed again on every disable. `Awake` never runs a second time, so after one disable/enable cycle the behaviour is still subscribed to build and remove but has silently lost lock and unlock. The employee events already work the way I want: they are subscribed in `OnEnable`, which presumably pairs with removal in `OnDisable`.

I could instead stop unsubscribing lock and unlock in `OnDisable`. That would let a disabled behaviour keep reacting to locks, though, which is probably not intended. Moving the two subscriptions into `OnEnable` keeps them symmetric with the disable side. Each enable then adds one handler and each disable removes it, so handlers never stack up. `room` is assigned in `Awake`, which runs before `OnEnable`, so it is set by then. I still need to confirm that `OnDisable` really removes both handlers, and that subclasses overriding `OnEnable` call the base method. I also update the comment to match. A test should disable and re-enable a behaviour, lock and unlock its room, and check that each handler fires exactly once.